In the script editor control, edits made to an instruction are easy to lose. If I change an instruction's parameters and then pick another instruction in the list, or press Add, the edit is dropped unless I pressed the apply button first. The surrounding form is also not told that the script changed, either by such edits or by switching an instruction's kind, so it cannot offer to save. Pending edits should be kept when I move away from an instruction, and any real change should mark the script as modified and refresh its list entry. The up/down reorder buttons are to be dropped.

Today `ApplyInstruction` moves the editor's values into an instruction only when the apply button is pressed. It bails out if `m_Editor` or `Selected` is null, verifies, and calls `m_Editor.Apply()`. Nothing calls it when the selection changes. `lbInstructions_SelectionChanged` goes straight to `SetEditor` for the new item, so whatever was typed into the old editor is thrown away. `bAdd_Click` inserts a new instruction without applying either. `cbKind_SelectionChanged` rewrites `Selected.Type` but raises no change notification.

I can't just call the existing `ApplyInstruction` from the selection handler. By the time `SelectionChanged` fires, `Selected` already points at the newly chosen item, while the editor still holds the old one. So the control has to remember which instruction the editor is showing. I'll store it in a field when `SetEditor` runs, and make `ApplyInstruction` depend only on `m_Editor` being non-null. The editor writes into the instruction it was built for. I'm assuming that is the one passed to `SetEditor`, and that `m_Shown` is always set whenever `m_Editor` is not null.

For notification I don't want to raise a change every time the user clicks between instructions. Snapshotting the shown instruction's `Data` before `m_Editor.Apply()` and comparing afterwards lets me refresh the list row and fire `UserControl_SourceUpdated` only on a real difference. That handler is probably what forwards to `Changed`. `SequenceEqual` needs System.Linq in the usings, which I should confirm. `RefreshList(lbInstructions.SelectedIndex)` keeps whatever index is current, which during a selection change is the new item, so the selection is not disturbed.

Switching the kind is a deliberate change, so it always raises the notification. Before the type is replaced, I call `m_Editor.Clear()` so the old editor's state doesn't leak into the new kind. That assumes an editor exists whenever a kind and an instruction are selected. I need to check the switch in `SetEditor` to be sure every kind yields one, otherwise this dereference fails. Add applies pending edits first, then inserts. The `Move`, `bUp_Click` and `bDown_Click` handlers go away. The XAML buttons wired to them must go too, or the build breaks.

A test should cover four cases. First, edit an instruction, select another one, and check that the first instruction's data holds the edit and that `Changed` fired once. Second, select around without editing and check that `Changed` does not fire. Third, change the kind and check that `Changed` fires and the new editor starts clean. Fourth, edit, then press Add, and check that the edit survives and the new instruction lands right after the selected one.